The helper that builds the scrolling list for each start-screen tab takes an optional top offset that no tab seems to vary, and derives its height from inline arithmetic. The list placement should read as one fixed layout, so the code is easier to follow.

Right now List takes an optional top argument that defaults to 44. It places the scroll view at that offset below the top-left anchor and sizes it to a height of 968 minus top minus 72. The filter input sits at 8 below the top with a height of 28, so 44 leaves room under it. The 72 probably reserves space for the status line at the bottom of the tab. With the default, the height works out to 852. I believe every tab uses the default. That makes the parameter and the arithmetic noise, and they hint at a flexibility the layout doesn't use.

I'll drop the parameter and write the offset as 44 and the height as 852 directly. This gives exactly the geometry the default produced, so tabs that relied on it look the same. I still need to check every call to List in this file and confirm none passes its own top value. Any that does would stop compiling, or would need its layout rethought. A test, or a quick visual check, should confirm that the scroll rect's position and size are unchanged on each tab.